The friend tests don't use the friend screens the way a player does. They call button handlers directly, write into the search box's component, and even attach an invite-row component by hand so there is something to tap. A broken prefab or a button that is hidden or disabled can therefore pass unnoticed.

I want these tests rewritten to work only through named taps and typing on screen. They should also cover what is still untested:
- Return from the friend list goes to the Lobby.
- Cancelling the search box closes it.
- The treasure request names the friend.
- Fighting a friend from their room (JOBS.md #63) works.

Today the friend tests mix real taps with shortcuts. Several places call UICamera.Click on a component's field: a row's SelectHelp, a row's HeadIdValue, an application's AcceptBut, the room's m_helpBut. The search test fetches the UIMessageBox, types into its inputText and calls OnConfirmButtonClick(null). The invite step is the worst: it adds a FriendInviteEveryInfo to "Invite0", sets Num to 3 and calls ClickInviteButton. That proves the handler works, not that the prefab's button is wired or visible. OpenRoom also needs the FriendController passed in only so it can reach Row(screen, 0).

I'll drive everything through TestGame.Click with scene paths, using the "#n" suffix to pick among repeated clones. Row(screen, 0) becomes "FriendNew(Clone)#1", so the index is 1-based. The accepted application is "ApplyInfo(Clone)#1", probably the same row `first` pointed at. OpenRoom then takes a row number, defaulting to 1, instead of a screen, which lets callers stop keeping the controller.

Typing goes through Host.Screen.Type on "InputField(Clone)/inputText". I'll wrap that and the tap on the search tile in a small Search helper, since it recurs three times. For "you can't press this", Host.Screen.Tap returning a string that starts with "cannot click" replaces Assert.False(UICamera.Click(...)). That keeps the greyed help button check honest about what a player sees.

Several edge cases need care.

- **Invite row:** the invitation now taps "Invite2/InviteButton" and still expects PLATFORMID "3". The real rows presumably number themselves from one, but I should confirm the prefab sets that.
- **Message box:** after confirming an id that is already a friend, I wait until TestGame.MessageBox() is non-null rather than for the panel by name. That checks the text is actually there.
- **Request count:** the known-friend confirm and the new cancel must send nothing. Only searchFriend and sendFriendInvitation should go out, so I can assert Requests.Count equals sent + 2 at the end. That pins the no-request paths tightly.
- **Hidden children:** on the friend list I'll assert that FriendTempObj, boxApplyEmpty and a row's NoSelectHelp are not found. Hidden templates and empty-state boxes must not be reachable by a tap.

New coverage also goes in.

- **Return to Lobby:** Return from FriendPanel leads to the LobbyPanel, with the current battle left at NoneFight.
- **Treasure request:** its FRIENDID is asserted, and the scene manager's LastScene is FriendFight, so leaving the treasure screen can return to the room.
- **Fighting a friend (#63):** open the second friend's room (10003, who has a team), tap m_fightBut and await friendBattle. Then go through the prepare screen and check that both friendBattle and battleHandler.entryFriend carried 10003, and that the battle is FriendFight.

The prepare-screen steps are the same ones the PVP tests need. I'll make PvpTests.StartFight internal and share it rather than copy it. Its steps are: wait for BattlePreparePanel, NextButton, StartButton, wait for FightPanel.

For the other files, the PVP tests already move to tapping the carousel under "mGrid/". The host's tap/typing layer needs to expose the named children used here: inputText, ConfirmButton, CancelButton, InviteButton and the row children. It also has to refuse taps on greyed or moving buttons with the "cannot click" reply. I'll check those paths resolve on the real prefabs before trusting the new asserts.